The EVRIVIK2201 device access methods hard-code Modbus register addresses as bare literals, and the style is mixed: 0x21, 1, 0x0001, 19. Nothing in these methods ties a number to what it addresses. That makes the code hard to review against the device's register map and easy to get wrong when a read and its matching write must agree. The addresses should come from one named register map, so each method plainly states which register it uses.

Right now Monitor_Read starts at 0x21, CommAddr_Read and CommAddr_Write start at 1 (written two different ways), and SN_Read and SN_Write both start at 19. The read and write pairs agree only because someone typed the same number twice. Nobody reading these can tell that 0x21 is the extended input register without the datasheet. The project apparently already has an EVRIVIK2201_Registers enumeration (the new names assume it), with members InputExt, CommAddr and SN. I'll reference those members instead of the literals. Whether those members really exist with the right values still needs a look before I rely on them.

I could add private const fields in this class instead, but an enum shared across the device code is the natural single source of truth. The enum members need an explicit cast to UInt16 to initialise the local consts. That cast is still a compile-time constant, so the const declarations stay valid. I'm leaving RegsCount as a literal. Counts are per-call lengths, not addresses, and the SN count of 8 is already consistent between its read and write.

The behavioural requirement is zero change. InputExt must equal 0x21, CommAddr must equal 1, and SN must equal 19. I'll confirm those values in the enum definition, because a mismatch there would silently move a read or write to a different register. A test should pin the enum values to those numbers, or check that each method still issues its request at the same start address as before.